On a tall phone screen such as 640 × 1136, the flipped camera and the shaking camera show a stretched picture. Their projection does not match the letterboxed viewport they draw into. Both should keep the image undistorted on tall screens, letterboxed consistently to a 4:3 frame.

In FlipCamera.Awake, the code resets the world-to-camera and projection matrices and applies the -1, -1 scale first. Only then does it compute the height/width ratio and possibly shrink camera.rect. The projection therefore keeps the full screen's aspect. After the rect is narrowed to a letterbox, the picture is squashed. Moving the reset and the flip after the viewport is set gives the projection the viewport's aspect, and it still keeps the mirror. I prefer that over computing an aspect by hand and building a matrix. CameraShake letterboxes only when height/width exceeds 1.5, with a 1.5 frame. I want it to use 4f / 3f for both the threshold and the new height. FlipCamera's own letterbox ratio still needs a look to confirm the two agree.

The test should set Screen.width to 640 and Screen.height to 1136 through the non-public setters. It adds both components and runs one EngineHost.Frame. For each camera, it checks that projection m11/m00 equals pixelRect width/height to three decimals. A flipped matrix has both m00 and m11 negative, so their ratio is still the plain aspect.